When I open an existing Service Broker contract in the Alter editor, tick its message types and press Select All, the generated CREATE CONTRACT script lists those message types twice. Each message type should appear once, or the script is wrong.

In the contract editor, the select-all path marks each message type with IsSelected = true. It then adds the type to _properties.MessageTypes only when List.Contains says it is not already there. Contains probably relies on reference equality, and the message types already in the properties are likely different objects from the ones in the grid, since they are loaded from the existing contract. So the check never matches, and every already-selected type gets added a second time. The fix is to compare by MessageTypeName with Find, which is the identity that matters for the script. I could override Equals on the message-type class instead, but that could quietly change behaviour anywhere else the type is compared. A name lookup keeps the fix local.

The test should open an existing contract in Alter mode and set SendBy to TARGET on the first row of gcMessageTypes. It then presses btnSelectAll on editContractControl and checks the CREATE CONTRACT text. That text should list [OrderRequest] SENT BY TARGET and [OrderReply] SENT BY TARGET once each, in one parenthesised block.